Dragging on a list item that carries a UIDrag, inside a snapping dynamic scroll list, has no test. A drag that starts on a button item should do three things. It should reach the scroll rect so the list moves and snaps to the next item. It should pass begin, drag and end events to the assigned listeners. It should not fire the button's click. A plain press should still click. When EnableClickWhenDrag is set, a drag that ends on the item should click as well. Without coverage, any of these can break unnoticed.

Item prefabs in a list often have both a Button and a UIDrag. UIDrag is meant to forward pointer drags to listeners such as a UIEventTriggerListener, and the drag still has to reach the ScrollRect so the list scrolls. The existing tests here already drive a list through the Drag and Frames helpers and EngineLoop.RunFrame. I'll follow that pattern in a new fact instead of building new plumbing. The list is UIDynamicScrollViewWithSnapCondition with item snapping on and both pivots at (0,1), so a drag should end with the content snapped to a whole item position.

I'll use one handler GameObject for mBeginDrag, mDrag and mEndDrag and count every callback on it. A ten-step drag should give one begin, ten drags and one end, which is 12 in total. That pins down that each move is forwarded exactly once. I'll count snap completions through mOnSnapItemFinished and wait on Frames until one arrives. Then I'll check that exactly one finished and that content.anchoredPosition.y is 800, one item further on. Clicks must stay at zero across that drag.

Items are created and probably recycled as the list scrolls. So I'll re-attach click listeners over every Button under content before each phase, and include inactive ones. Otherwise a recycled item could miss a click or count one twice. After the snap, a zero-length press must click once. Then I'll set EnableClickWhenDrag on every active UIDrag in content and do a short drag that stays over the item. That must add exactly one more click. Together these cover both sides of the click suppression.